Right after the service controller starts the mono-service, its status still reads Stopped until the lock file names a pid. A "start if stopped" check can then launch a second instance, and a caller waiting on a start cannot tell a slow start from a failed one. Status should report a pending start. Callers written against the standard controller API also expect a `Refresh` method, which this wrapper should provide.

Today `Status` checks that the service exists, then returns Running when `RunningPid` is non-zero and Stopped otherwise. `Start` launches the mono-service through `Process.Start` and drops the returned process. In the window between launch and the lock file naming the pid, the service looks Stopped. The restore code is about to restart the service on more paths, including cancelled restores, with "if Stopped then Start". The settings restart should wait on the start only while it is pending and fail if the service does not end up running. Both need that window to be visible as StartPending.

I'll keep the `Process` that `Start` returns in a field. When no pid is running, `Status` reports StartPending while that process has not exited, and Stopped once it has. A launch that dies before writing the lock file therefore falls back to Stopped rather than staying pending. The launcher is started with `-a mono-service`, so it is probably the daemon's own process, but that still needs a look. Only starts made by this same instance are tracked. Since status is read afresh on each call, `Refresh` can be empty. A test should check that Status is StartPending right after Start and not Stopped, and that the restore scenarios record exactly one start per restart.